A pixel SnapInterval on a WebProgressBar snaps to the wrong step when the bar is horizontal. For example, 10px on a 200px-wide, 20px-tall bar should be a 5% step, so 47 shows as 45%. Snapping should follow the bar's length along its orientation, including when no size is set.

Today, when the snap interval is not a percentage, the code computes percentPerPixel as 100 × snap.Value divided by _progressBar.Height.Value, whatever the orientation. For a horizontal bar, Height is the thickness, not the length. A 10px interval on a 20px-tall bar becomes a 50% step instead of 5%. If Height is empty, its Value is probably zero or meaningless, and the divide gives nonsense. The fix is to pick the length along the bar: Width when Orientation is Horizontal, Height otherwise. When that Unit is empty, fall back to 100, which I take to match the default size the rendering code uses. I'll check that assumption as I update the comment.

Only this snap branch changes. The percentage branch already works. A test should render a horizontal bar with Width 200px, Height 20px, SnapInterval 10px and Value 47. It should then assert that the fill offset reflects 45% snapping, which is left:-55%.